When an engineering-geological element (ИГЭ) has no geological index, no genesis code or no description text in the source table, the generated appendix still shows values. These values belong to an earlier ИГЭ row. For example, if ИГЭ 1 carries an index such as "aIV" and ИГЭ 2 has none, ИГЭ 2 is printed with "aIV" as well. This misattributes soil data in the report (прил6с.xls). Each ИГЭ should show only its own index, code and text, and fields left empty in the source should come out empty.

In both loops over IGAList, the code reads gb_nmb, gi_code and sd_text into p_IGA_gb_nmb, p_IGA_gi_code and p_IGA_sd_text. It assigns each one only when the cell is not DBNull.Value. These variables keep their value from one iteration to the next. So a null cell leaves whatever the previous row set. That is how ИГЭ 2 inherits ИГЭ 1's "aIV". This carry-over is the cause of the bug, and the same pattern appears in two places. Both need the same fix so the two report paths behave the same.

The simplest fix is to assign unconditionally. DBNull.Value.ToString() returns an empty string, so a null cell resets the variable to "" instead of keeping the old value. This matches what p_IGA_N already does with IGA_nmb. I could instead reset the three variables at the top of each iteration and keep the null checks. That adds lines and leaves the same state-carrying trap for the next field someone adds. Plain assignment makes the value a pure function of the current row. I should still check how these variables are used after the bh_id != "" buffering branch. If downstream code treated "unchanged from the previous row" as meaningful, it would now get an empty string. That is probably fine for report output, but it needs a look.

The test should build a dataset where one ИГЭ has an index and a following one has none. It should then check that the produced прил6с.xls does not show the first one's index against the second. An assertion that "aIV" is absent, alongside the existing numeric checks, pins this down.